The welcome screen, as wired by the scene setup, has only its start button working. Its Facebook login button has no click handler and is not hidden at first, and the version-check dialog's parts are never filled. The login should only appear once loading is done, and a failed login should bring the button back.

Right now Wire handles a WelcomeController by adding a UIButton to startButton and hooking StartButtonOnClick to it, and nothing else. The loginFacebookButton stays in whatever state it was built in and has no handler, so tapping it does nothing. The checkVersionFromServerController keeps its serialized fields unset, which probably breaks the update dialog as soon as the welcome logic touches them. The boot now reads Configuration.txt before it loads Welcome, so Facebook can start with the game's id, and the screen's real flow needs these parts.

I'm keeping the one-line form for the start button, but I have to make the welcome branch a block. Inside it I switch the login button off, since it should show only after loading, and then add a UIButton that calls LoginFacebookButtonOnClick. For the dialog I use Prefabs.FillSerializedFields, the same call the temple menu uses, rather than wiring its fields by hand. A test should check three things. The button starts hidden. It becomes active after PreLoader's completion. A tap while offline turns the button off, and a few frames later it is on again. The existing boot test probably needs to wait for startButton to become active before it taps.